Some methods in the communication window use one-letter local and parameter names, such as `v` for the mute state and `p` for the row being removed from the call-party list. Readers have to trace the code to learn what each holds. These should read clearly, like the matching clean-up elsewhere, with behaviour unchanged.

`UpdateMuteSettings` takes a bool called `v`, stores it straight into `microphoneMuted`, and then picks the unmute or mute label for `micMuteButton`. Since the value lands in `microphoneMuted`, I name the parameter `muted` so it matches the field it sets. The caller passes `args.MicOn`. I rename only here and do not touch the call site. Whether that argument lines up with the meaning of "muted" probably deserves its own look, separate from this rename.

The other spot is the loop that trims surplus rows when `listViewController.RowCount` is larger than `activeCallParties.Length`. Each pass sets `p` to `RowData.Count - 1`. It looks up the row control for that entry, disposes and clears its `ContextMenu` if there is one, and removes the entry at `p`. Then the view updates once after the loop. I call it `lastIndex`, because it always points at the end of `RowData`. A loop-based name like `i` would not fit, since `i` counts down separately. Nothing else reads these names, so no other code has to change. The work is purely textual, so a test only needs to show that trimming still takes rows off the end, disposes their context menus, and that the mute button text still follows the flag.